When a transfer object is reused, an exception left over from an earlier call can stop a new transfer from continuing. Also, if the request-stream callback completes at once on the calling thread, the cancellable request reference ends up stale. Each new run should start clean, and an abort must still work.

At the start of a run the code resets _WebExceptionStatus to Success so that an old status cannot stop ShouldContinue. It does not clear _UnhandledException, so a failure from an earlier call probably still makes the next run stop early. I will clear that field too, in the same place. I will deliberately not clear the abort flag. An abort may have been requested before this run began, and wiping it would silently drop the cancel.

In the begin-request path, _CancellableRequest is assigned after BeginGetRequestStream returns. If the callback completes synchronously on this thread, EndGetRequest clears the field first, and the later assignment then puts back a finished request. So I will store wr before making the call, still inside _ProtectCritical, so that AbortTransmit keeps its guarantee. A test should reuse an instance after a failed run and check that the second run proceeds. It should also check that the field is null after a synchronous completion and that an abort requested before the run is still honoured.